Without a subscription, the region overview charts of the enroute index are treated like any other non-demo enroute chart and refuse to open. They are meant to come with the free enroute index, so users can browse the regions before subscribing.

Today BlockedDemoAccess returns False as soon as Framework.blSubscription is set. For an EnrouteChart it otherwise returns True unless the upper-cased ChartName or ChartCode equals strDemoEnrouteChart. The index overviews do not match that single demo chart, so they are blocked along with everything else. They are identified by ChartRegion being "_IDX". The simplest fix is to return False early in the EnrouteChart branch when the region is "_IDX". This leaves the demo-chart comparison and the Airport and Video branches unchanged. Adding the overviews' names to a demo list is not workable, because the comparison checks only one chart name, not a list.

The check is an exact, case-sensitive comparison, which probably matches how the region is stored, but that still needs a look. I also update the summary comment. A test should confirm that an EnrouteChart with region "_IDX" is not blocked when there is no subscription, next to the existing demo chart assertion.